The parameter pages and the factory-restore step behave badly on bad input. If a field holds text that is not a number, saving either throws or half-updates the calibration table, and Write Data may still send frames to the drive. Write Data pressed before any read still tries to write and then reports "Write Data Failure." Cancelling the file dialog in the update page's restore step should restore nothing. The wanted behaviour: a non-numeric field shows "Data format error.", leaves the table as it was and sends nothing. A refused write and a cancelled restore send nothing either.

Today savedata on the application parameters page assigns main_form.CalData entries one at a time with Convert.ToSingle. A comment there already admits that empty or non-numeric text throws, and that entries assigned before the failing field are already updated. WriteDataBtn_Click calls savedata and then carries on to the write whatever happened. So a bad field can leave the table half-written, and a refused save does not stop the write. That also explains why Write Data with nothing read produces both "Data cannot be null." and "Write Data Failure." The other parameter page probably saves the same way when the user leaves it through AppBtn.

I want save to be all-or-nothing. It should parse every field first and report "Data format error." on the first failure. Only when all fields parse should it copy them into CalData, and it should return whether it did. WriteDataBtn_Click then returns early on false. I prefer this to catching the exception around the existing assignments. A catch would still leave the earlier entries changed, and that partial update is exactly what I want gone. For the update page, a cancelled dialog in the restore step probably falls through to whatever table the earlier Loadfile left behind. It should instead report "Restore Factory Setting Failture." and send no 0x05 frames.

The tests have to pin these down precisely. On the first page I set CAN_ID to 9 and offlineTime to "x", then leave via AppBtn. The only message should be "Data format error.", and CalData[33] should still be 5, so the field typed before the bad one is not taken either. On the application page I change MaxStallTime to 9 and MaxPos to "x", then press Write Data. I expect one message, CalData[5] still at 2, and the count of 0x05 frames unchanged. For restore, I load a file with a changed table, then cancel the dialog. There should be no message, the failure status, and zero 0x05 frames. After that the real restore still works.

The no-drive test's summary and expectation change with this. Write Data before any read now yields only "Data cannot be null." and sends nothing. The rest of that test, covering read leaving mReadCalOk at 0 and the update ending in Entry Boot Error, stays as it is.